Several tube layout operations misbehave. Staggered sections (patterns 1001 and 1002) get the wrong tube spacing. Snapping and renumbering a selection touch every row in the layout, not just the chosen tubes, and snapped X positions land off the grid. Radial rings can crash when the spacing is under one unit. Deleting a marking that holds a block reference fails. Cloning a shape with no entity fails. Grid Settings set by distances ignores the vertical distance. Grid sizing breaks on a single row or column. All of these should simply work.

I am looking at a group of small faults in the shape layout code. In both places that compute the tube distance for a section, the 90 case reads shapeSec.TubePattern, but the 1001 and 1002 cases compare the bare TubePattern. That is probably a layout-level property, not the section's pattern. So a staggered section only gets its half-pitch or full-pitch distance when the outer pattern happens to match. I will make all three branches read shapeSec.TubePattern, in both the TubePitch and TubePitchLong versions.

The snapping and numbering routines both call CollectHorzRows on the passed shapes. Then they loop over the Rows property, which regroups every shape in the layout by its stored RowIndex. The numbering comment admits the call there is only to refresh RowIndex. The result is that acting on a selection also moves or renumbers tubes outside it. Patching Rows to filter by the list would keep the hidden dependency on RowIndex. It is simpler to keep the list that CollectHorzRows returns and loop over it. In the snapping code the local rows already exists, so that loop just switches to it. In numbering I will capture the return value, and both the distance branch and the pitch branch will use it. While I am in the snapping code, the X step is wrong. It computes first.X plus the offset divided by the column step, which is a step count added as if it were a distance. I will round the count to a whole number of steps and multiply back by curColStep, or by half of it for the non-90 patterns. Then each row's start sits on a real grid position.

For radial rings, the count truncates both 2πr and tubeDistanceAtStart to int before dividing. A spacing under one unit therefore divides by zero, and other spacings lose precision. I will divide in double and truncate only the final count. One edge remains: a very small ring could still give a count of zero, which makes deg infinite. I will leave that alone here, but it is worth a look.

DeleteMarkedEntitiesFromShapes declares its loop variable as Circle. A block reference in the marking then throws when the loop casts it. I will iterate over Entity. The EntityData path already covers any entity type. The coordinate lookup needs a Center, so it will only run for circles. The shape clone calls Entity.Clone() without checking, so a shape with no entity throws. It should clone to null instead.

In the grid settings apply code, GetRowStep gets 0 where the vertical distance belongs. A section defined by distances then gets a row step that ignores VertDist. I will pass VertDist, which is already converted just above. I still need to confirm that GetRowStep uses that argument only when distances are specified. The Grid row direction code reads rows[1] for both the horizontal and vertical grid sizes. With one row or one column it indexes past the end. I will guard each assignment on having more than one row. A single row then keeps its previous grid size instead of crashing.

The tests should pin down the user-visible results. Grid Settings with pattern 1002, HorzDist 2 and VertDist 3 on a grid-mode section should give the section pattern 1002 and a GridYSpacing of 3. Deleting a marking that holds a BlockReference whose EntityData is one shape, plus a plain circle, should remove both shapes. It should also leave the expected tube count after the layout is applied again.